Opening a preferences tab (slide footer, table of contents, or section divider) and then opening it again before saving shifts the saved slide down by one each time. The saved slide should stay the same however many times a tab is opened before saving.

Right now the footer view model's initialization reads the shared SlideFooterPreferences and, when SlideIndex is above zero, decrements it in place to turn the 1-based stored value into a 0-based position in SelectedSlide.Items. That object is the shared one from PreferencesManager, so constructing the view model twice takes the value down twice. When UpdatePreferences then adds 1 to the selection, it writes back a slide one lower than the one saved. The fix is to copy SlideIndex into a local, decrement only the local, and use it for both the count guard and the Items lookup. The shared object keeps its 1-based value. I could try to "undo" the decrement on close, but initialization should not mutate shared state at all.

The table-of-contents and divider view models use the same in-place pattern and need the same fix. A zero index still selects item 0 and an out-of-range index still selects nothing. A test should set SlideIndex to 3 on all three, construct each view model twice, call UpdatePreferences, and expect 3 everywhere.